The fluent table builder only lets me set a width on the last cell. There is no general way to adjust that cell's other properties, such as style or alignment, without leaving the chain. Callers want to tweak the most recently added cell inline, the same way they set its width today.

The builder is generic in T and returns (T)this from each step, so calls like AddRow().AddCell(...).WidthLastCell(125) chain. WidthLastCell reaches for a particular cell and sets only Width. Adding a dedicated method for every TableCell property would bloat the class. I'd rather add one method that takes an Action<TableCell> and applies it to the last cell of the last row, then returns (T)this so the chain continues.

Edge cases: calling it before any row exists, or on a row with no cells, must not index out of range silently. I'll throw InvalidOperationException with "No Rows." or "No Cells." so the misuse is obvious. I'm leaving WidthLastCell alone. A test should check that the edit reaches exactly the final cell of the final row, that the same instance comes back, and that both empty cases throw.